The media sync project in the Torrora.Media.Sync.MobileMediaSync namespace no longer builds against the updated media library interfaces. Media item locations are now stream-builder locations instead of file paths. Leaf items are discrete media items, and libraries expose more members, such as size, path lookup, matching and the top-level music lists. The stub library class in this file has to satisfy the new contract so the sync engine compiles again.

This class is a placeholder library in the MobileMediaSync namespace. Most of its members throw NotImplementedException. Today its Location property returns IFilePath and GetLeafMediaItems returns IEnumerable<IMediaItem>. The library interface it implements has moved on: locations are now Torrora.Common.Filesystem.StreamBuilders.ILocation, leaf items are IDiscreteMediaItem, and there are new members. Those are GetSizeInBytes, TryResolve by IMediaRef, TryGetMediaItemByPath taking an IFullPath, FindMatchingMediaItem, GetAllMediaItemList, and the Artists, Albums, Genres and Playlists top-level music lists. Until the class declares all of them it won't compile, so I'm matching the signatures exactly. The bodies keep throwing like the rest of the class, because nothing here is meant to work yet and inventing behaviour would hide that. I write the ILocation type fully qualified rather than adding a using. Nearby code already needs aliases to avoid name clashes, such as DataBuffer in the album art code and LibraryStructureChangeEventArgs in the sync engine, so a new using could bring in more collisions.

Elsewhere I'm adding an AsFilePath extension, so older engine code that expects a file path can still get one from a location. Callers that read a media item's location as a path need checking. Renamed media id types, IMediaRef in the album-art updates for example, also need fixing up. A test only needs to pin down that the project builds. Calling these stubs should still throw NotImplementedException.